Go to Definition does not handle a formal parameter named in a call. With the cursor on a parameter name in a call to a function block instance, it should open that function block and select the input's declaration, as it does for other identifiers.

The existing Go to Definition test opens Prg, runs GoToDefinitionCommand in batch mode, and checks which editor is active and where the selection lands. Its last navigation check ends up back in Prg at Position(false, 2, 1). No check covers a formal parameter inside a call's argument list. That name belongs to the callee's interface, not to the calling program's scope. So resolving it in the caller's scope probably finds nothing, or the wrong symbol, instead of the input in the function block.

The case needs pinning down explicitly. I place the cursor in Prg's implementation at Position(true, 0, 10), which should be on the formal parameter. After the command, the active editor's ObjectGuid must be Fb and the selection must start at Position(false, 3, 1), the input's declaration. I put this case before the check that extra batch arguments throw BatchTooManyArgumentsException, so that check stays last and unchanged.